The UI test suites build their scene objects through the UI stage fixture's own creation helpers, even though making a named GameObject, optionally parented and with given components, has nothing to do with UI. Other test suites that want the same scaffolding would have to reach into the UI fixture for it. The generic object-creation helpers should live in a general-purpose stage that any test can use, and the UI tests should call them from there. The UI fixture keeps only UI-specific helpers, and every existing test should behave exactly as before.

Right now the UI tests create nearly every object through two static helpers on UIStage. Go takes a name, a parent transform or null, and any number of component types, and returns the GameObject. Add<T> takes a name and an optional parent and returns the new component. The small factory helpers Fading, Glow, Mover, Pressing and Part all route through these, and so do the bodies of the animation, widget, sorting and Lua tests. Each test wraps its work in `using (new UIStage())`, so the fixture both scopes the test and supplies the builders.

The trouble is that Go and Add are not UI-specific. They only build GameObjects. Keeping them on UIStage ties every caller to the UI fixture, and any non-UI suite would probably end up copying them or depending on UI code it does not need. The other helpers on UIStage really are UI-flavoured: Sleeping, MakeSprite, Set and Recorder, the last of which returns Lua callbacks. The split I want is generic construction on a plain Stage and UI extras on UIStage.

So I move Go and Add onto Stage and change every call site to Stage.Go and Stage.Add. The signatures stay the same: name, parent, then params component types for Go, and a generic type with name and optional parent for Add. The edit is then purely mechanical. I could leave forwarding methods on UIStage, or have UIStage inherit from Stage so that UIStage.Go still resolves. That would keep the tests compiling with no edits, but it would hide which layer actually owns the helper. I would rather the call sites state it. Whether UIStage ends up deriving from Stage is a separate question I still need to settle in the fixture code. The calls to UIStage.Sleeping, MakeSprite, Set and Recorder stay as they are, and so does `new UIStage()` as the scope.

The edge case I care about most is cleanup. Objects built through Stage.Go and Stage.Add inside a `using (new UIStage())` block must still be torn down when that block is disposed. Otherwise things like the "lobby" object that the scene-loading test looks up with GameObject.Find could leak into later tests. I need to check how the fixture tracks and destroys objects today and make sure objects created through Stage are covered the same way. Parenting also has to behave the same: Go with a non-null parent, as in Part or the star child under the delay object, and Add with batch.transform or button.transform must still attach to those transforms. The MeshRenderer children of the sorting batch depend on that.

Beyond these files, every other test file that calls UIStage.Go or UIStage.Add needs the same rename. The widget, sorting and Lua suites do, and there are probably more. The old static members should be removed from UIStage, or at least not relied on, so the compiler flags any call site I miss.

For tests, the existing suites are the main check. Their assertions on fade timing, UV offsets, delays, sorting orders and Lua callbacks should pass unchanged, since only the owner of the helpers moves. I would also like one test to confirm that an object created via Stage inside a UIStage scope is gone once the scope is disposed, and that a parented Stage.Go puts the child under the given transform. Together those pin down the two behaviours the move could quietly break.